The GameDataTests and DataSetTests constructors each copy the same engine-setup code: a temp data folder, engine reset, and emptied singleton managers. Both suites should share one definition of this fixture so the isolation each test relies on cannot drift between them.

Right now the GameDataTests constructor builds a unique temp folder from a prefix and a GUID. It points EngineLoop.DataFolder at it and calls EngineLoop.Reset(). Then it removes every game-data type from the GkGameDataManager singleton, from index 1 up to but not including eGDT_MAX, and clears GkTextManager. DataSetTests repeats all of this with only a different prefix. Because the managers are singletons, a suite that forgets one step leaks files from earlier tests into later ones.

I'll pull the body into an internal static method on GameDataTests that takes the prefix and returns the folder. Both constructors then call it. An instance method or a shared base class would need more restructuring, and a static helper is enough for two callers. GameDataTests.Dispose stays as is and still deletes szDataFolder. Behaviour should not change, so the existing tests in both suites, which should still pass, are the check.